An oriented sweep surface built from a sweep surface puts its frames in the wrong places when the path's parameter range is not 0 to 1. Extending the end also deletes legitimate frames up to a unit away. Frames should follow the path, and both ends should trim alike.

When the oriented sweep surface is built from a SweepSurface, it walks the sweep curve's own parameters and passes each raw v to sweepSurface.Orientation. Orientation probably works on a normalized 0–1 parameter, like Position does. On a polyline whose range is 0 to 2, every sample with v above 1 then lands past the end. The fix is to map each v through SweepCurve.ParameterRange.Normalize before the call. The other option, resampling with normalized values, would lose the curve's own vertex parameters, and those are what place frames on corners.

In the end extension, a frame is dropped when the distance between ptAtBase and ptAtB falls below 1.0, while the start uses 0.1. The only stated reason is the comment, and with the coarser end limit a real bend frame about half a unit from the base is thrown away. I am setting the end to 0.1 as well. The tests should check that a 0–2 polyline sweep gives a frame at its middle vertex and the right end position. They should also check that a bent path extended by 0.5 keeps its corner frame and the expected frame count.